When two hosts are assessed at the same time, the WMI host data can get mixed up. A call to GetHostData for one machine can come back with values (such as the OS caption) that belong to the other machine. Host data must stay correct per host when calls overlap, because otherwise assessment reports attribute the wrong system details to a machine.

GetHostData runs its queries on worker threads, and those threads share a static result table and a static scope. When two callers enter at once, each one overwrites the other's scope and table, so results for one host land in, or get read from, the other's Hashtable. The simplest fix that matches this design is to let only one call run at a time, by marking the method MethodImplOptions.Synchronized. The alternative is to turn the shared statics into per-call state passed to the workers. That is a larger rework of the threading code, and probably of other callers that touch those fields, so I'm not doing it now. I'll add a comment explaining the lock. While I'm in the method, I'll also dispose the ManagementObjects, the collection and the searcher.

The test needs two real scopes, one with credentials and one without. It first records each host's Caption through serial calls. Then it runs two threads, one per scope, each calling GetHostData 50 times. Every mismatch against that host's expected Caption bumps a counter with Interlocked.Increment, and the test asserts the counter is zero. The counter is the only signal that calls leaked across hosts.